The dungeon death-and-revive test stops checking as soon as the player is revived. It shows that the fight screen comes back, but not that the revived player can actually fight again. A revive that brings back the screen while leaving the player unable to act would still pass. The test should cover the player getting up after the revive and dealing damage to the monks under auto-battle. After leaving the dungeon, it should confirm that the stamina shown is correct and that no combat skill buttons remain.

The scripted run does the following. It clears 20101, turns on the elite toggle for 20101 and enters 21101 without fighting. It waits long enough for the player to die, then revives with Panel_AnNiu/Button_Zuo, which costs 10 of the role's 200 silver. After that it goes straight to Button_TuiChu and confirms with Button_QueDingLeft. Splitting the output on the player's head-board name gives the screens. Screen 4 asserts the revived fight screen, meaning there is no UIFinishDungeon and the Button_TuiChu button is present. Screen 5 is the town after exit, which should show 82/100 stamina. Nothing checks whether the revived character can fight.

To cover that, I can switch on auto-battle right after the revive by clicking Panel_TuoGuan/Toggle. I then wait 2 and take a show before exiting. This is better than scripting skill clicks, because auto-battle just has to move and attack on its own. The new screen lands at index 5, so the stamina check moves to index 6. There I should see floating damage under Anchor_BottomLeft/Panel_Damage/PlayerDamageNum. The numbered child is probably named after a counter, so it needs a regex match and not a fixed string. I should also see the combo counter Label_ComboNum in Panel_UICombo, which shows that the hits are chaining.

Edge cases: two seconds may be short for the player to stand up and reach a monk. If that turns out flaky, the wait needs to be longer, and I still need to check what the head-board split gives when the player is mid-animation. On the town screen I also assert that UISkillButton is absent. A revive that rebuilds combat UI could leave skill buttons behind after exit, and this check pins that down next to the 82/100 stamina, which is 6 for 20101 plus 12 for the elite.